The active AAO matrix gets places (Ort/Gebäude) wrong. When a place has its own rule for one damage type, the "Besondere Orte / Gebäude" section lists only that rule. A damage type that has a standard rule, and a replacement for the place, never appears there with what actually applies at the place.

The place section should list every damage type that is in force at the place, with the place's replacement merged in. The standard section keeps showing the standard rule.

The same should hold in three other places:
- The "Aktuell effektiv" print shows a section per place, and leaves places out when they are deselected.
- Resolving in the matrix for a chosen place resolves for that place.
- A committed override keeps the display name it was given.

Dispatchers rely on these views to know what goes out to a given building.

Right now the active matrix splits rules by scope. Rules ruled only for a place land under "AAO – Besondere Orte / Gebäude", and everything else lands under "AAO – Standard (Alle Orte)". The existing test expects exactly that. After the Verkehrsunfall rule is added for Klinikum-Bereich, the place section has one item, TH1. But earlier in the same test a place replacement is created, which the held positions record as a "Replace" merge action. B1 – Kleinbrand at the Klinikum is therefore really TLF3000 with 1-23-1, and the matrix never says so. The section is built from the rules that carry the place, not from the resolution for the place.

The fix is to build each place's row by resolving for that place, merging standard positions with the place's replacements. I'd rather do that than add a special case that copies standard rules into the place section, because the merge logic already exists for the held positions and should stay the single source. The standard row must stay untouched: B1 still shows HLF20 with 1-46-1. The view model's resolve call has to carry the place too, which I do by passing SelectedLocation?.Id. When no place is chosen, that stays null and should behave as before.

The "Aktuell effektiv" print should come from the same merged view. It needs a heading per place, such as "AAO – Besondere Orte / Gebäude – Klinikum-Bereich", listing B1 with its time window ("Ganztags / 00:00–23:59") and the replacing position. The print already has a checkbox to leave places out. When it is toggled, no place name may appear anywhere in the preview. I still need to check that the checkbox really is the places toggle in every print mode.

Separately, committing an override ("Verbindlich übernehmen") should keep the display name the user typed. In the override test, the last held override should carry "Ausfall Nord". I should check where the name is currently dropped on the way to storage.

The tests should pin down several things:
- The standard row keeps HLF20/1-46-1.
- The place section lists two damage types: B1 with TLF3000/1-23-1, and then TH1.
- The print section for the place shows the merged positions.
- Toggling the places checkbox removes the place from the print.
- The stored override name survives the commit.